The batch server error dialog looks up its fallback error text under a resource key that carries a vendor's brand prefix. The string tables and the resource-loading test should use a neutral key instead, while the text shown to users stays exactly the same.

BatchServerErrorDialog reads one string twice through res.WLS, using the key STAMPS_COM_BATCH_HAS_ENCOUNTERED_AN_ERROR. The first read fills textBoxErrorMessage. The second stands in for the message when the caller passes a null or empty one. The key's text is already generic ("Batch has encountered an error.", per the resource test), so only the key name is branded. I rename it to BATCH_HAS_ENCOUNTERED_AN_ERROR. I am not adding a second key or aliasing the old one, because keeping two names for one string would just be clutter.

The risk is a lookup that misses, so every place the key appears has to change together. That means both uses in this dialog, the resource tables (probably one per language, which still needs checking), and the ResourcesLoad test. The test should fetch the new key from each table and still get "Batch has encountered an error.". I also need to search the rest of the code for any remaining reference to the old key.